The address-selection branch in the merge code compares `entry.AddressType` against the bare name `AddressType`. The project has more than one type called `AddressType`, including one in `Enums` and one under `Model.AddressBook`, so the short name is fragile. Depending on imports and namespace context, it can become ambiguous or bind to the wrong type. The merge must always test against the intended enum, so that company, person, primary-person and parent-company addresses are still told apart and formatted reliably.

Today the merge code picks an address by testing `entry.AddressType` against `AddressType.CompanyAddress`, `PersonAddress`, `PrimaryPersonAddress` and `ParentCompanyAddress`. Each branch fills either `formattedCompanyAddress` or `formattedPersonAddress`. Each branch builds `addressFormatString` with the company or contact template only when `AddressFormat` is set. The primary-person branch also takes `company.PrimaryPerson` when a company exists.

The trouble is the unqualified `AddressType`. Inside `Model.Merge`, that name can probably resolve through the enclosing `Model` namespace or the imports to something other than the enum. One candidate is `GartaNia.Fundamentals.Model.AddressBook.AddressType`, which other code uses by full name. The name is also shared with the `entry.AddressType` property. The members being compared live on `GartaNia.Fundamentals.Enums.AddressType`, so I will name that type with the `Global.` prefix. That prefix pins the lookup no matter what namespaces sit around it. Adding an import alias or reordering imports would also work, but it fixes the whole file rather than these comparisons. It would also be easy to undo by accident. I will take the same full-name approach elsewhere for `FormFolder`, `NodeBase`, `Country`, `Address`, `EmailAddress`, `Phone`, `UserInformation`, `DocumentFlowResponseType` and `IO.Path`, so the codebase stays consistent.

Behaviour must not change. The branches, their assignments and the template choices stay as they are. An `AddressType` that matches none of the four still leaves both addresses `Nothing` and the format string empty. I still need to check whether the type of `entry.AddressType` really is the `Enums` one. If it is the `AddressBook` one, the comparison would need a conversion, or it would compare the wrong values. A test should cover each of the four address types and confirm which address variable is filled and which template is chosen. It should also cover the case with no `AddressFormat`, and an unmatched type.